The lightmap loading code is harder to read than it should be. Prefab instantiation wraps the result in an unneeded cast to GameObject, and the parsed lightmap index in the uv record handling sits in a meaningless temporary name. Tidy both for readability without changing behaviour.

In LMTools, the prefab is instantiated with UnityEngine.Object.Instantiate(mapPfb) followed by "as GameObject". If mapPfb is already typed as a GameObject, the generic overload returns that type and the cast does nothing, so dropping it should not change behaviour. I still need to confirm the declared type of mapPfb. If it were a plain Object, the bare call would not assign to a GameObject and the build would fail, which would show it at once. The uv branch stores CTools.str2int(temp[2]) in temp2 only to check it is non-negative, so I am renaming it to lightmapIndex.

The body still calls str2int again when it assigns info.lightmapIndex. I am leaving that alone so the pass stays a rename. The same tidy-up applies to PoolManager's casts and its slash-index variable. A test should confirm that the map root still loses "(Clone)" and that negative indices are still skipped.